Deriving the aircraft's folder name from a path such as "x\H125_V2\aircraft.cfg" fails when the program runs under Mono on Linux, where backslash is not a directory separator. The result should be "h125_v2" on every platform, whichever slash the path uses.

Right now the code trims the path, turns every forward slash into a backslash, and then calls Path.GetDirectoryName and Path.GetFileName. On Windows that works because backslash is the separator there. Under Mono on Linux it does not: backslash is an ordinary character, so the whole path reads as one bare file name. The directory comes back empty, the method returns null, and the aircraft is not recognised. The tests run there too, since they start the program with HOME and XDG variables set.

The fix is to normalise the other way and turn backslashes into forward slashes. Forward slash is accepted as a separator by both Windows .NET and Mono, so one conversion covers both cases. I also need to update the comment. A test should check that backslash, forward-slash and mixed paths all give the lowercased folder name, and that a bare file name with no directory still gives null.